When the database transaction that records an interface run fails and is retried, the retry can take the "retry count" path instead of creating the monitor record. The rolled-back first attempt leaves no record behind. Every attempt of a first run should create the new monitor entry.

The lambda passed to InvokeMethodInTransactionWithRetries tests intfLogDocEntry.HasValue on every attempt. If it has no value, it builds a new TordeniaInterfaceMonitor through GetNewBO with status New. Otherwise it treats the call as a retry and only bumps the retry count. intfLogDocEntry is a captured variable, and it is probably assigned further down inside the same lambda once the new record exists. If the transaction then fails and is retried, the next attempt sees a value. It then skips creation, even though the rollback undid the insert.

I want to fix the decision once, before the transaction starts. I'll put it in a local, createNewEntry, and have the lambda test that instead. This is simpler than resetting intfLogDocEntry at the top of each attempt. It also keeps whatever the variable is used for after the call. I still need to check what else inside the lambda reads or writes intfLogDocEntry. A test should force a failure on the first attempt of a first run. It should then check that exactly one New monitor record exists.